Many of the indicator's settings in the Advanced Tape Snapshot, Extreme Ratios, Unfinished auction, Price marker and S/R Zones groups do not hold their values. A user can edit them in the property grid, but the edit is thrown away and the grid shows the same fixed value again. Brushes chosen there are also lost when a workspace is saved and reopened. Each of these settings should keep whatever is assigned to it. Every colour should survive a save and reload. The on/off switches should still start out enabled.

Right now every property in this part of the IxreBex partial class is a stub. The getters return a constant: null for brushes, strokes and fonts, true for the show/extend switches, 0 for RejectedPrice, DefendedPrice, PriceLineWidth and the S/R zone counts, and default(SRZonesValidation) for the validation mode. Every setter body is empty. So an assignment, whether from the property grid, from defaults setup or from deserialization, disappears. The rendering code then reads nulls and zeros. The string twins kept for XmlSerializer also return null, so a saved workspace records no colours for these brushes.

The cause is the missing storage and the string twins that convert nothing. I'm adding one private backing field per property: _AdvancedTapeSnapshotOppositeTradeBrush through _SRZonesSupportBrush. Each getter returns its field and each setter writes it. For the booleans I initialise the fields to true, so anything that reads them before any assignment sees the same value the stubs returned. The int, double and enum fields start at their type defaults, which also match what the stubs returned. Real default values belong in the defaults setup. The main class is gaining an OnStateChange with a SetDefaults branch, and it probably assigns these properties there. I still need to check that it covers every property I'm wiring here, or those settings will render with null brushes.

For the serializable twins, I route through Serialize.BrushToString and Serialize.StringToBrush. The getter converts the public brush property, and the setter assigns the public property rather than the field, so there is only one path that writes each brush. This also covers AdvancedTapeSnapshotSellTradeTextBrushSerializable, whose brush lives in the other partial with the Level II and tape settings. That partial is getting the same backing-field treatment in parallel. The liquidity vacuum partial keeps auto-properties for its brushes and only gains the converting twins.

I'm keeping the explicit get/set form with fields instead of turning these into auto-properties with initialisers. The session bar and Level II partial uses the same form, and this leaves room to add change notification later, since the class implements INotifyPropertyChanged. For now the setters do a plain assignment and raise nothing. Range attributes on properties such as the S/R zone counts only guide the grid; the setter does not clamp values. That matches the stubs, which did not validate either.

There are edge cases to check. When a workspace lacks a brush entry, or has an empty one, StringToBrush receives null or an empty string. I need to look at what it returns then, because whatever it returns becomes the brush. Also, the string twin calls BrushToString on whatever brush the property holds. If defaults leave a brush null, serialization depends on how BrushToString handles null. I should confirm that before relying on it. The Stroke and SimpleFont properties have no string twin here, so their persistence is left to however NinjaTrader serializes those types.

A test should pin down several things. Setting each property and reading it back returns the same value. The boolean switches read true on a fresh instance before any assignment. Setting a brush and then reading its Serializable twin gives a non-null string, and assigning that string to the twin on a fresh instance restores an equivalent brush. That round trip should also hold through XmlSerializer for the whole indicator, so a saved workspace restores colours such as SRZonesSupportBrush and PriceLineBackgroundBrush.